The report dispatch still routes the 045 salary reports and the exception summary into the date-range attendance branch. These reports read tables that nothing in the program writes, so they can only come up empty or fail. They should no longer be reachable.

In this file, a switch on the report id sends a group of cases to `typ.DispalyReport.InitReport(data, new { fromDate = entity.FormDate, toDate = entity.ToDate })`. Every other id falls to the default branch. That group currently includes the attendance reports. It also includes ExceptionSummaryReport, the monthly bank/ESIC/OT/PF/PT/TDS statements, LoanDetailsReport, ReimbursementDetailsReport, YealyPayslipSummaryReport, the EmployeePaySlip and payslip-with-attendance variants, and Form2A. The registration list elsewhere says the salary reports, and now the leave summary, read tables that nothing of the program writes. The payslip `GetReportData` that read `PaylsipRecordsBLL` is being dropped, and ExceptionSummaryReport is leaving the registration list.

I could keep these cases as dead branches, but a case for an id that is never registered only misleads the reader. So I remove them and keep only the attendance reports that stay registered.

I still need to check whether any other code refers to these ids and would now hit the default branch. A test should pin down two things. The remaining attendance ids still get fromDate/toDate through InitReport. The removed ids no longer appear in the report list.